The user status values are getting new names across the project, and the check that walks a user's status history still uses the old ones. It should use the new names and keep exactly its current outcome for every history, so the build stays consistent.

Today the method builds a map from each status's visible name to its key. It then walks `UserManagement.GetUserStatusesHistoryByUser(user)` in the order the procedure returns it. The first ACTIVE entry returns true, and the first REJECTED or RELEASED entry returns false. Any other status is skipped, and a history with none of the three, or an empty one, returns false. The logic is fine. The problem is that it refers to `UserData.UserStatus` members by names that are being replaced: ACTIVE becomes Active, REJECTED becomes NotActive, and RELEASED becomes Locked. Other enums, such as the dynamic mask types, field types and modification types, are being renamed in the same way.

I would rather use the new names than keep aliases. One vocabulary across layers avoids drift. The main risk is mapping the wrong member, so I pair each old name with its replacement and note the old meaning in the comment. The `KeyNotFoundException` on an unknown visible name is unchanged. Tests should cover each of the three stopping statuses coming first, a history of only other statuses, and an empty history.